The exponent decoding in the sum/count unpacking carries explicit casts to uint that add nothing: the shifted and masked expressions already yield a value assignable to the exponent variables. The noise makes the bit-field extraction harder to read and can hide real type changes. It should be cleaned up without changing any decoded value.

Today both unpacking paths pull the exponent fields out by shifting, masking, and then casting to uint. For the sum that is bits starting at 20, masked with 0x7f to keep 7 bits. For the count it is bits starting at 23, masked with 0xf to keep 4 bits. The masks bound the results, so the casts change nothing. They probably only survive because the operand types were once different. Related spots elsewhere in the project carry redundant casts and should be cleaned the same way: the nibble extraction loop has the same kind of redundant numeric conversion, and the IF bandwidth table lookup has a redundant downcast of the table reference.

I want to drop the casts rather than keep them "for safety". A cast silently narrows. A bare assignment fails to compile if sumAdjusted, countAdjusted, sumTemp or countTemp ever becomes wider than the exponent variables, and that compile error is the warning I want. I still need to check each operand's declared type so the assignments compile as they are. The later use of (int)sumExponent in the shift stays as it is.

A test should pin the decoded exponents and image mantissa, for example sum exponent 2 with mantissa 65536 giving 8. It should also cover the maximal field values, 0x7f and 0xf.